In the installer window's bottom bar, the local variable for the text block that shows the version ("V" plus the app version and the local-data notice) is named `modelText`. That name is misleading to anyone reading the layout code. The variable should be named for what it actually displays.

The bottom meta `DockPanel` holds one `TextBlock` whose text is "V" + AppVersion.Value followed by the note that installing means agreeing data stays on this machine. It is docked left and added to `meta.Children`. The variable is called `modelText`, but nothing about it concerns a model. It is the version line, so the name suggests a different purpose and will confuse later edits near `_customPanel` and the rest of the footer. I'll rename it to `versionText`, which matches its content.

This is a rename only. The text, font size, Muted foreground, vertical alignment, dock side and the order it is added to `meta` all stay exactly as they are. The variable is local to this method, so I only need to update its declaration, the `DockPanel.SetDock` call and the `Children.Add` call. I should still check the rest of the method for any later use of the old name before building. There is no behavioral change to test. A successful build and an unchanged footer on screen are enough.